In the helper namespace, several local variables carry names that don't say what they hold. `parse2` in the RC4 decrypt routine, `intCharCount` for a string profile value, and `info`/`d` for directories all make the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In the decryption helper, a StringBuilder named `parse2` takes the result of `bsCrypt.gsCryptStringRC4Key(5, crypt, ref encrypt)`. The first `name.Length` characters are removed from it, the rest goes back into `crypt`, and the builder is cleared before returning true. Nothing is parsed, and there is no first parse, so the name is misleading. I'm renaming it to `buffer`, which matches the comment above it about possibly needing a large buffer. I'm leaving the reassignment from Append and the explicit Clear as they are. This is a rename only, so the call order, the ref parameter and the catch path keep their behaviour.

The same confusion shows up in other helper files, so I'm fixing them alongside. The profile getters use `intCharCount` for a string value; that becomes `value`, or a direct return. The datapath detection uses `info`/`d`, which become `assemblyDirectory`/`dataDirectory`. Existing tests only need to confirm that decrypted output and the paths found are unchanged.